The comment above the scale tween chain in GetNewBigmapEft reads like a half-finished thought. It asks itself whether 2.55 s outlasts "3.0 s", then answers itself with a different figure. Readers can't tell what the timing claim is. The comment should state the fade and scale durations plainly and consistently.

The comment is there to explain why destroying the object at the end of the scale chain is fine. The scale chain's steps add up to 0.5 + 0.8 + 0.3 + 0.95 = 2.55 s. The fade chain's steps add up to 0.5 + 0.5 + 0.7 + 0.8 = 2.5 s, so the picture is already transparent when destruction happens.

The current text first says the scale chain "outlasts the fade chain's 3.0 s?", which is wrong. It then corrects itself mid-comment with "No:". I'm rewriting it as one straight statement: 2.55 s is longer than 2.5 s, so the picture is already transparent on destroy. Both sums stay in so a future editor can recheck them against the tween arguments.

This is comment-only, so runtime behaviour is unchanged and there is nothing to test. It sits alongside small tidy-ups elsewhere, such as the stray double semicolons in GlassTutorial and StageBtn. If someone retunes the durations later, the comment's sums need updating with them.